When playback is handed over from one of the two players to the other, and the target player is paused, it only jumps to the saved position. If that player is paused on a different playlist entry, it resumes the wrong track at that position. The handover should always continue the same entry at the same position, whatever the target player last played.

In WPlayer, the handover reads the state of both players (ftstate for umPlayer[0], rtstate for umPlayer[1]) and switches on it. When the target player is PAUSED, the code assumes it is still on the entry being handed over. It only assigns PlayPosition = playPox and, in the PLAYING case, calls Play(). That assumption fails once the paused player last stopped on another entry. The position is then applied to the wrong track. The else branches already handle the case where the target player is not paused, so the cleanest fix is to make the paused shortcut apply only when umPlayer[n].CurrentIndex equals playIndex. Any other case falls through to that existing path. I don't add a separate "switch track then seek" branch, which would duplicate logic. The same condition goes into all four places, for both directions and for both the PAUSED and PLAYING cases.

Edge case: after ClearPlayList the index goes negative. A paused player whose CurrentIndex doesn't match playIndex now also takes the else path, which seems right. I still need to check that the else branch really loads playIndex and playPox. A test should pause the other player on entry B, then hand over from entry A at some position. It should check that the other player ends up on A at that position, paused or playing to match the source.